When door block dynamic properties are filled in, the outer and inner height values (names like "OuterHeight", "InnerHeight" or "外高度") get the plain door-opening height instead of their own values. The drawn door frame comes out wrong. Each property should receive its intended value.

The loop over the block's dynamic properties lowercases each `PropertyName` and assigns a value through an if/else chain that checks substrings. The general height test, which matches "高度" or "height", runs before the outer and inner tests. So "outerheight" and "innerheight" both contain "height" and receive `h`. A Chinese name such as "外高度" also contains "高度" and hits the same branch first. The outer and inner branches are probably never reached for these common names. Depth comes before them too, which is harmless but inconsistent.

The fix that fits the existing approach is ordering: the more specific keywords must be tested before the generic ones. I move the outer and inner branches ahead of height and depth and leave the width branch first. Tightening every pattern to exact names is the other option, but that would probably break blocks that use looser naming. A remaining caveat is that a name containing both "top" and "height" now counts as outer, which seems intended. A test should pin down that "Height", "OuterHeight", "InnerHeight", "外高度", "内高度" and "Depth" each receive `h`, `outer`, `inner` and `d` correctly.